Writing entities such as IfcChimney, IfcWallStandardCase, IfcCoolingTower or IfcDuctSegment back to IFC text must always write the GlobalId through the project's top-level ImportIO conversion. This must hold whatever else named ImportIO is in scope in the NotIfc namespaces. If the GUID attribute binds to the wrong conversion, the written record may not read back into the same fields. Round-tripping must stay intact across all generated entity classes.

Each entity's ToString builds the IFC record by calling ToIfcString or SelectToIfcString on every attribute in parser order. The bare name ImportIO is looked up from inside NotIfc.Ifc4 or NotIfc.Ifc4x3Add2. So if anything nearer in scope is named ImportIO, it wins over the top-level class. The GlobalId conversion is probably the one at risk here. I want that single call pinned with global:: so it cannot be captured by scope. I'm leaving the other attribute calls as they are, so the output order and the remaining conversions stay the same.

Most files build the string by concatenation, so the qualified call drops in directly. IfcChimney uses an interpolated string, and there the :: in global:: would be read as the start of a format specifier inside the hole. That call needs to be wrapped in parentheses. The same pattern probably appears in other generated files, and each one still needs a check on whether it uses interpolation or concatenation. A test should render a few of these entities, parse them back and compare the GlobalId and the other fields.